The simple alert snackbar view no longer compiles against the current MAUI controls package. Its IsVisible binding must keep working as before, so the view model still decides whether the notice shows, and the control library should build again.

The constructor binds IsVisibleProperty to the view model's IsVisible property by calling SetBinding unqualified, passing the property and a string path. That form probably resolved to an instance overload before. With the current framework, the string-path overload is probably only an extension method on BindableObject. C# does not find extension methods through an implicit receiver, so the bare call fails to compile. Prefixing it with `this.` lets the compiler reach the extension and keeps the same binding. The other option would be to build a Binding object by hand and pass it to the instance overload, but that is longer and departs from the style used in the other views.

The file also probably refers to shape types, such as the stroke shapes used with a Border, that now need Microsoft.Maui.Controls.Shapes imported. Other views need the same two fixes: the regular snackbar's IsVisible and BackgroundColour bindings, FormFieldView, and the files that use shapes. Where a name becomes ambiguous, I qualify it. A test should check that toggling IsVisible on the view model still shows and hides the snackbar.